Several WinForms handlers and controls still carry designer defaults such as button1, button2, button1_Click and button1_Click_1. In this form it is impossible to tell which one closes it and which steps the log year. The names should say which control each belongs to, so the code can be read and maintained.

In this form, button1_Click sets pfm visible and then closes the form. It is wired to button_close, so I rename it button_close_Click. The two log-year arrows are controls named button1 ("◀") and button2 ("▶"). Their handlers, button1_Click_1 and button2_Click, call sift_yyyy(3, -1) and sift_yyyy(3, 1). I rename the controls to button_Log_left and button_Log_right and the handlers to match. The Excel and Pdf arrows already follow that naming. Handler bodies stay as they are, so behaviour does not change.

Renaming only the handler would break the build. The designer file's Click += wiring and the field declarations have to move with it. A test also invokes the close handler by its string name through Forms.Click, and a reflection lookup like that fails only at runtime. That string has to become "button_close_Click", and other tests probably need a search for old handler-name strings too. The same cleanup applies to the other forms with button1_Click leftovers. Tests should confirm that closing still makes the parent form visible.